When the player turns down the shift at the police desk, the mod stays in limbo: the shift-desk prompt flow ends, but the off-duty gameplay (money display, gas and food stations, fuel and hunger) never starts again. Declining a shift should put the player back into normal off-duty play.

At the end of the shift-desk handling, the only branch sets offDuty to false and calls PoliceLifeSWorld when the player accepts. Any other outcome falls through, so nothing restarts the off-duty loop. The fix is an else branch that sets offDuty to true and calls OffDuty() again. That reuses the existing entry point, with its "Please wait ..." notification and 15 s sleep, instead of copying the loop body.

The catch is that OffDuty() unconditionally calls CreateStations.CreateGasStations(). A second pass would probably duplicate every station. I'll guard that call so it only runs when CreateStations.stations is empty.

The test should go off duty and check that "Please wait ..." appears and Main.offDuty is true. Then it sends the desk action and waits past the 15 s delay. It should confirm that holding Capital shows the "[Text] Money:" line, that stations.Count is still 11, and that "Want to start your shift work?" does not come back.